In the eVem rollback error handling, two catch blocks name the exception `x1` and then immediately copy it into a local `ex1` just so they can log it. This extra variable is noise that makes the handlers harder to read. Tidy them up without changing behaviour.

Two transaction rollback handlers are affected: the one for the user ebol import and the one for UserDocument updates. Each wraps `tran.Rollback()` in a try and catches the exception as `x1`. The handler then declares `var ex1 = x1;` and passes `ex1` to `log.LogMessage` with `EBOL_IMPORTUSER_FAILED` or `EBOL_UPDATE_FAILED`. The alias adds nothing, because it is the same reference under a second name. The simplest fix is to name the catch variable `ex1` directly and drop the assignment. Then the logging call stays textually identical, and nothing else in these blocks needs editing.

I still need to check that no outer scope in these methods already declares an `ex1`, since that would make the new catch variable a compile error in C#. The reason for the odd alias cannot have been this kind of name clash, since the existing `var ex1` in the same catch block would clash just the same. Behaviour does not change: the same exception object goes to the same log call, and `response.Status` is still set afterward. A compile check is enough here. An optional test could force a rollback failure and assert that the logged exception is the one thrown.